The local variable names in the test results code make it harder to read than it should be. Some are misspelled, such as "referneceName" and "changdedFile". Others are vague or misleading, such as "count" holding a byte total, a bare "reference" holding an ID, "results2", "inmr" and "newRef". Rename them so each name says what it holds. Behaviour and the serialized output must stay exactly the same.

In this file, Write returns 2 plus the value that writer.WriteObject reports for TestResultsReferences, and the comment says the 2 covers the Int16 version. The accumulator is called "count", but it really holds a written size, so "size" fits better. The sibling Write in the session results class does the same thing and gets the same rename. In FindEntryReferenceForProcedure, the local "reference" is an int taken from ResultsReferenceID. It falls back to ParentStrategy?.Defaults.DefaultResultsID, or -1 when there is no ParentStrategy. Right below it is a ProcedureEntryReference called entryReference, so the two names read alike. Calling the int "referenceID" removes that confusion.

This is a rename only. I keep every expression, the -1 fallback and the null-conditional chain exactly as they are. A wider cleanup would mix behaviour risk into something that should be purely mechanical. The other files get matching fixes: the typos in referneceName and changdedFile, and clearer names for results2, inmr and newRef. The direct return in CreateNewResultsGroup is also equivalent. No tests should need to change. The existing tests should confirm that Write still returns the same totals and that the reference lookup still resolves the same entries, including the fallback case.